Answering "Yes" to the app's Yes/No confirmation prompts appears to do nothing. This affects removing one or several tracks from the playlist, removing tracks from the shortlist, and the feedback prompt shown on exit. A confirmed removal should remove the tracks. Accepting the feedback prompt should open the feedback dialog and keep the app open. Answering "No" or dismissing the prompt should still leave everything unchanged. Users cannot currently remove tracks when confirmation is on, and the feedback request can never be accepted, so this matters. This file also still has to build now that the shared enums sit directly in the Core namespace.

Every confirmation in this file follows one pattern. It calls RaiseShowMessageEvent with MessageType.Question and MessageButtons.YesNo, then checks whether the result equals MessageResult.Ok. The MessageResult enum has separate members: Default, Ok, Cancel, Yes and No. A handler answering a Yes/No question probably returns Yes or No, never Ok. So the comparison is probably never true, and the guarded action never runs. This covers the single and bulk playlist removals, the bulk shortlist removal, the single shortlist removal, and the feedback question on exit.

I will compare against MessageResult.Yes in all five places. I could accept either Ok or Yes, which would keep working if some GUI handler maps Yes to Ok. I won't, because it would hide a wrong mapping and weaken the rule that the result matches the buttons asked for. I also won't make the GUI return Ok for Yes. The enum clearly separates the two, and BackgroundJobManager's ShowMessageEventHandler returns a MessageResult that the caller is meant to read as given. I still need to check the GUI subscribers to confirm they return Yes for a YesNo dialog.

Short-circuit order stays as it is. When getUserConfirmation is false, or forceRemove is true for the single shortlist removal, no dialog is raised and the action runs directly. The bulk playlist removal is also still guarded by BackgroundJobManager.IsProcessing(true) and by the null and empty checks on the list. The feedback branch changes meaning in one case only: accepting now calls OpenSendFeedbackDialog and returns false, which cancels the exit as the comment intends. Declining lets the exit continue. A result of Default, for example when no handler answers, must still count as not confirmed, and the strict comparison with Yes keeps that.

The `using Core.TrackList` directive goes. MessageType, MessageButtons, MessageResult and TrackListType are now declared directly in namespace Core, which this file is already in. That import is probably unused now, or points at a namespace that no longer exists, and I need to check that nothing else in this file depends on it. Other callers of RaiseShowMessageEvent with MessageButtons.YesNo or YesNoCancel elsewhere in the project probably compare against Ok the same way. I should search for them, since they would fail silently in the same manner.

Tests should stub the show-message event and check the outcome for each answer:
- Returning Yes removes the track, or the tracks, from the playlist and from the shortlist.
- Returning No, Cancel or Default leaves both lists untouched.
- With getUserConfirmation false, or forceRemove true, the removal happens and the stub is never called.
- On exit, a Yes to the feedback question opens the feedback dialog and stops the exit.
- A No to the feedback question lets the exit proceed.